The code that checks dataset and query results refers to the error case of TrueFalseErrorType by several different member names. In clsManagePrintRates it uses ErrorOccurred. Every caller should use the one standard name for the true, false and error cases, so the solution builds and reads consistently.

In clsManagePrintRates there are two Select Case blocks that branch on a TrueFalseErrorType result. One fills _hstXMLHeight from report rows and the other builds the page header. Both send the connector's stored exception to Err_Handler under the member ErrorOccurred. Other callers across the project use IsFalse, TrueStatus, Err, Error_Encountered, ErrorDetected, Skip, SQLDidntWork and Unknown for the same cases. Those callers are being moved to True, False and Error, so this file has to follow or it will probably stop compiling. The fix is to rename both references to TrueFalseErrorType.Error. I am not adding a mapping or alias, because that would keep the split naming in place. The branch bodies stay as they are, including setting blnSuccess = False in the first block.

Other files that use the old names still need a grep. Some comments also mention old names, such as Skip, ErrorOccurred and FalseStatus, and could be tidied up. A test should check that a failing query still reaches Err_Handler in both methods. It should also check that the first method still returns failure.